The progressive bonus collect sequence crashes when the bonus has no moving scene (the flying marker) configured. Building the head's open/collect action chain dereferences the moving scene unconditionally, so games or configurations without that flight animation throw instead of playing the collect. The collect should still open the head and play its sound when there is no moving scene. With one, timing should stay as it is now.

Right now, when I build the action chain for the progressive head, I read `_movingScene.StateMachine` to find its "anim" state. I use that state's `EnterAction` duration minus the head's "open" duration to make an `EmptyIntervalAction` delay, so the head finishes opening together with the marker flight. If `_movingScene` is null, this throws before anything goes into `xxx`. Without a flight there is nothing to line up with, so the delay has no meaning there.

I'll make `secondAnimState` null when `_movingScene` is null. The delay is added only when the state exists, and the open action, the sound stop/play and the rest of the chain follow as before. I'm not using a zero-length delay instead, because leaving the delay out makes it clearer that there is no flight to sync with. The game-specific provider builds the same chain with `movingAnimState` and `resultActionChain`, and it has the same crash, so it needs the same guard. A test should build the chain with no moving scene and check that it contains the open action with no leading delay. A second test should check that with a scene, the delay still equals anim minus open duration.